The GST details report code wraps each call to ExceuteSelectQuery and ExceuteSelectQuerySameSession in an explicit cast to List<GSTDetailsReportDTO>. Those casts appear to be redundant, and they make the query lines longer and noisier. The same pattern repeats across many report data-access files. I want this cleaned up so the code is easier to read, with no change to what the report returns or how its totals come out.

In the non-count branch, the report runs the paged query into loansummarydetailsreportDTOList. It then fills per-row totals, such as TotalCGST as CGSTAmount plus CGSTINAmount and TotalPercent from the sale and purchase rates. Next it runs countquery on the same session into tempDTOList and copies the grand totals onto every row. Both query results are cast to List<GSTDetailsReportDTO>. The generic select methods are probably already declared to return List<T>, so the cast does nothing. I should confirm that in the DAL interface. If they returned an interface type instead, dropping the cast would stop compilation rather than change behaviour. The compiler is therefore the check here. I'm keeping the explicit List<GSTDetailsReportDTO> declarations rather than switching to var or IList, so readers still see the concrete type and the later indexing and Count use are unaffected.

Several other report files do the same thing. Those include the ARE3, RG23, commission, pattern, production and product-cost DALs. They also carry similar redundant conversions, such as an interface cast on a new DAO and an Int32-to-Int64 cast. I'll sweep them the same way. The build must succeed, and the report output must be unchanged. A 90 CGSTAmount with 0 CGSTINAmount should still give a TotalCGST of 90. When the totals query returns no row, the rows should still keep their default totals.